The FPResc form tests press buttons with PerformClick regardless of whether a user could actually reach them. On Mono, the buttons anchored below the data panel's group are left out of the scroll area, and no test notices. The tests should only pass when each clicked button can truly be scrolled into full view and is not covered by other controls.

Right now the FPResc test helpers find the button with Campo<Button>(janela, ...) and call PerformClick directly. That works even when the button is clipped, scrolled out of reach, or hidden under a sibling control. This is how the Mono layout problem slipped through: the panel's auto-scroll area leaves out the buttons anchored below the group.

I'm putting a shared check in the common test support class and sending both click paths in this file through it: the "adicionarButton" path and the generic Clica(janela, botao). The check walks up the parent chain. In any auto-scrolling parent it scrolls as far as that parent allows. Then it asserts that the button lies entirely inside the visible client area, excluding scroll bars, and that no visible sibling earlier in the z-order overlaps it. Afterwards it returns the button so the call chains straight into PerformClick.

I prefer this to adjusting each test's layout by hand, because every click in this file then checks reachability. The form fix itself sets dataPanel.AutoScrollMinSize to the panel's designed height. With that, the tests should fail before the fix and pass after it.